Several bugs in the questionnaire sync utilities cause lost or wrong data. Edited control answers are not stored back on the question before the JSON is built. When an attachment upload to Azure storage fails, the file still gets an updated id and the files are still marked as uploaded, so they are never retried. A question that requires an attachment but has no files array is not flagged as incomplete. The incomplete-question limit check compares against the wrong limit. Error documents can end up under the wrong id. All of this should behave correctly.

In SaveToJson I build mutable copies of the document. Inside the answer-processing branch I fill mutableCtrlArray via SetDictionary, but I never attach it to mutableQuestion, so the converted answers are dropped. I need to set it back as "answer" right after the loop. In the file loop, "updatedId" is set after the try/catch, so it is set even when the upload throws. The catch block is empty. Then MarkFilesUploadedToAzureStorage runs unconditionally. I want to move the "updatedId" assignment inside the try, after the stream is closed. I also want a local uploadFailed flag that the catch sets, and a guard that skips marking files when any upload failed. The flag works at the document level, so one failure keeps every file for that qqi_Id unmarked and they are all retried together. That is coarser than per-file tracking, but it is simple and errs toward re-uploading.

In the mandatory-question check, question.GetArray("files")?.Count <= 0 evaluates to false when the array is null, because a lifted comparison with null is false. A question with no files array therefore counts as satisfied. Coalescing the count to 0 fixes that. The counting function near the top returns count <= Constants.MaxImagesPerQuestion. From the context it is counting incomplete questions, so the constant should be MaxIncompleteQuestions, and I should confirm that constant exists. For the error document, docId.Replace(DocPrefix, ErrorDocPrefix) depends on docId having the expected prefix. Building it as ErrorDocPrefix plus qqi_Id is deterministic.

Tests should cover several cases. The answers must survive in the serialized JSON. A forced upload exception must leave "updatedId" unset and the files unmarked. A requireAttachment question with no files array must make ManadatoryQuestionsCompleted false. The error doc must have the expected id.